In the EnemyDoor setup code, the local variable that holds the looked-up trigger child transforms is called `test`. It also carries an `as Transform` cast that does nothing. This makes the trigger-position lookup harder to read and looks like leftover debugging. Clean it up without changing how the door behaves.

Right now the setup method finds "DoorObj/TrigObjPos" and then "DoorObj/TrigObjNeg" with `this.transform.Find`. Each result goes into a local named `test`, and each call is followed by `as Transform`. `Find` already returns a Transform, so the cast is dead weight. The name `test` reads like throwaway debug code and says nothing about what the variable holds. Each lookup either logs that the object is missing "but it can be ok" or sets `trigObjPositive`/`doorL` or `trigObjNegative`/`doorR`.

I'll rename the variable to `trigTransform` and drop both casts. I'll keep reusing the one variable for both lookups, null it at the end as it is now, and leave the log messages and null checks exactly as they are. Splitting it into two variables would also work, but it isn't needed for readability. The rename is local to the method, so nothing else has to change. A test only needs to confirm that the door trigger positions are still assigned when the children exist and still only logged when they don't.